The test host builds the game scene without the cross-promotion ads. There is no full-screen ad and no button ad on the pause screen. As a result, the promo behaviour can't be exercised end to end.

After the first game over downloads content, the next start should do three things. It should show a full-screen ad that opens the promoted game's store page when tapped. Both a close button and Escape should dismiss it. While it is up, the score camera should be off. The pause screen should also show a remove-ads button and an icon button that opens the store page.

This matters so that tests can cover downloaded promos.

Today the host's scene builder stops at the score display and the pause screen. The pause screen is an object under the main camera with a PauseScreen component and a "PAUSED" label. Nothing in the scene corresponds to the cross-promotion managers. The promo tests look up "FullScreenImage", "Content", "Icon", "RacerAdButton" and "CloseFullScreen" and expect them to react. Those lookups have nothing to find, so the downloaded content never reaches the screen.

I need a CustomAdsManager object whose fullScreenCustomAdsManager and buttonCustomAdsManager fields are wired up. Ordering is the subtle part. The button ad on the pause screen probably asks the custom ads manager for content when it wakes. So I build the full-screen ad and the CustomAdsManager before the pause screen, and I leave a comment explaining why. I only set the button manager field after the pause buttons exist.

The full-screen ad sits under the main camera at depth 2. Its image object is tagged "Clickable" so a tap reaches OpenCustomAdButton, and it carries a disabled GUIAdjuster. The close button sits slightly in front of the image, at z −1, so a tap on it isn't captured by the image underneath. The manager gets the image's sprite renderer as adsImage.

The pause screen gets two buttons with the same shape, a holder plus pressed and released looks. I'll add one generic LookButton helper rather than duplicate the code. Each holder carries a tag the tests rely on ("RemoveAdsButton", "RacerAdButton") and a GUIAdjuster pinned to a viewport spot on the right edge. The racer button's holder also takes the ButtonCustomAdsManager. It gets an "Icon" sprite using the "Custom/ImageTex" shader, which is probably how the test reads the _ImageTex texture. It also gets a "Content" child that starts inactive, so nothing shows before content is downloaded. The racer button gets a reference back to the manager so a tap knows which game to open. Setting private fields through SetField matches how the rest of the builder handles serialized references.

Beyond this file, CloseFullScreenButton calls GameManager.CloseFullScreen. I should check that the method exists and that it re-enables the score camera.

The tests should pin down several things. On a first start there is no full-screen image and no content. After the download and a restart, the image is active and the score camera is disabled. Tapping the image opens the market URL, hides the image and restores the camera. The pause icon has a texture, and tapping it opens exactly one URL. Both the close button and Escape dismiss the ad without quitting. Escape with no ad up still quits.